The activation path in the gRPC service uses server-status, redundancy-status, severity and log-source names that no longer match the values the rest of the redundancy code uses. Its activation messages are also filed under the history logger rather than redundancy. Activation should report the same state the partner server and alarm forwarding expect.

After a successful activation, this method sets RedundancyHelper.ServerStatus to ActiveServer and calls SetRedundancyServerStatusAndLog with Activated. It then logs success, or failure in the else branch, at Information severity under RuntimeSource.HistoryLogger. The other redundancy callers are moving to one vocabulary. The standby-takeover path in the shared library now sets Running, and partner polling treats Running or StandBy as alive. Alarm forwarding only happens when ServerStatus is Running. If this method kept writing a different value, a server activated over gRPC would probably stop forwarding events, and its partner would not read it as active.

So I map ActiveServer to Running and Activated to Active. I switch to Info and to RuntimeSource.RedundancyLORVOTIX, which the other redundancy logs use. I keep the ordering where ServerStatus is set before the redundancy status is stored and logged. A test should check that after a successful activation, ServerStatus is Running and RedundancyStatus is Active. On failure, only the redundancy-sourced failure message should be logged and the status should not change. Any remaining users of the old names elsewhere still need a look.